The controller list entry still drives controllers on its own. It saves the enabled flag through the old entity provider, calls the old management service to start, stop and synchronise, and talks to the server API client directly to delete. It also listens to the old activity-status event. The rest of the desktop app now does these operations through shared request handlers, a controller repository and a controller-change notification. The entry should use those same operations, offer bindable commands for start, stop, synchronise and delete, and refresh itself when its controller changes, so every screen behaves the same way.

Today `ControllerItemModel` pulls `ControllerManagmentService`, `IEntityProvider` and `IClient` from the service locator. `StartController` sets `IsEnabled`, saves the controller with `AddOrUpdate`, starts it and then calls `TrySynchronizeController`. `StopController` saves it disabled and stops it. `DeleteController` runs the stop, calls `DeleteController(_controler.Id)` on the API client, and removes the controller locally only when the server answers true. Any exception is logged. `IsActive` asks the management service each time it is read. The item subscribes to `ControllerActivityStatusChanged`, filters events by `Id`, and replaces its held controller with the one carried in the DTO.

The problem is that this orchestration lives in a view model. Persisting, starting, synchronising and delete-then-remove are all spelled out here. Any other entry point would have to repeat them, and the neighbouring models already work differently. `ControllersModel` and `HikvisionControllerCreationModel` now take `IMediator`, and `ControllersModel` also reads from `IControllerRepository` and listens to `IControllerChangedNotificator`. The item has to move onto the same footing, or it keeps depending on types the rest of the app no longer uses.

So the item will send start, stop, synchronise and delete commands through the mediator. Each command carries only `InternalId`, and the handler owns the sequence. Start, for example, starts the controller and then synchronises it. I could instead inject `IControllerService` and call it step by step from here, but that keeps the orchestration in the UI layer, which is exactly what I want to remove. I still set `IsEnabled` in memory first so the binding updates immediately; the command is what persists it. Identification switches from the server `Id` to `InternalId`, and the delete log line uses `ExternalId`. I will expose `ICommand` properties wrapping the async methods in `AsyncRelayCommand`, matching the other models, so the view can bind to them directly.

There are edge cases. `IControllerService.IsControllerActive` is asynchronous, and the `IsActive` getter must stay synchronous, so I block with `GetAwaiter().GetResult()`. Whether that call can deadlock on the UI thread depends on how the service awaits, and that still needs a look. The change notification carries a `ControllerView` and an event type but no activity flag. The handler therefore just assigns to `IsActive`, which raises `PropertyChanged` so the binding re-reads the live status. It then reloads `Controller` from the repository by `InternalId`. `ControllersModel` filters out `IsDeleted` controllers, so after a delete the repository probably still returns the entry, flagged as deleted, rather than null; I should confirm that. The delete log used to depend on the server answering true. Now it is written whenever the command returns, so I need to check that the handler signals a failed server delete by throwing. Start and stop still let exceptions reach the caller. What `AsyncRelayCommand` does with them is worth checking.

Outside this file, the view bindings should move to the new commands. Service registration must provide `IControllerService`, `IControllerRepository`, `IMediator` and `IControllerChangedNotificator` to the locator. The `ControllersModel` and Hikvision creation changes go in alongside this one.

Tests should run in the desktop-app collection, because of the shared locator. They should check that starting an item leaves the stored controller enabled, and stopping leaves it disabled. A notification for a different `InternalId` should leave the item untouched. A notification for its own controller should raise `PropertyChanged` for `IsActive` and swap in the stored instance. A delete should drop the controller from `ControllersModel.Controllers`, and a failing delete should be logged rather than rethrown.